On iPhone, and in the editor when touches come in, the gas and reverse pedals only follow the mouse button, so real finger input can be ignored or misread. When touches are present they should drive the pedals. The mouse should only decide when no finger is down.

The gas check in PedalController and the reverse check both begin the same way. On OSXEditor, WindowsEditor and IPhonePlayer, if Input.GetMouseButton(0) is true, they return whether Input.mousePosition is inside m_gasRect or m_reverseRect. That early return skips the finger tracking below it. On iPhone a touch probably also counts as mouse button 0 and moves the mouse position, so with a second finger down, or with the fingers on other controls, the pedal reads one fake cursor instead of the actual touches.

I'll keep the mouse shortcut so the editor still works with a plain mouse, but only take it when Input.touchCount == 0. Otherwise it falls through to the touch handling. I could remove the shortcut on iPhone alone, but the platform check is shared, and gating on touchCount covers the editor with Unity Remote too. The comment above the gas check needs updating to match. Both pedal methods need the same guard. A test should pin down three cases: touches present with the mouse button held goes through the touch path, no touches with the button held still uses the mouse rects, and each pedal behaves the same way.